CameraEffects imports System.Numerics, which clashes with Unity's vector and quaternion types. It then needs alias lines and fully qualified UnityEngine.Vector3 calls to compile. Nothing uses System.Numerics, so this is noise that makes the flip logic harder to read. It should read as plain Unity code.

Right now CameraEffects pulls in System.Numerics alongside UnityEngine. Because both namespaces define Vector3, Vector2 and Quaternion, the file carries using-aliases that pin each name back to UnityEngine. The upside-down flip branch goes further and writes new UnityEngine.Vector3 in full. Nothing in the file actually needs System.Numerics, so the import probably arrived through IDE auto-completion. The cleanest fix is to delete that import rather than keep working around it. Once it is gone, the aliases have nothing left to disambiguate and can go too, and the fully qualified constructors can become plain Vector3.

I could leave the aliases in as a guard, but they would only hide the real cause and invite the next stray import. Behaviour must not change. Both branches still set rotation to Euler(0, 0, 180) or Euler(0, 0, 0) and still take the absolute or negated absolute y. The check is a clean compile with no ambiguity errors. I'll also glance at the rest of the file for any other Vector2 or Quaternion use that relied on the aliases.